The tween helpers have been reorganised, and the display wheel no longer builds. Its once-per-second particle loop still calls `Delay`, `Finish` and `Loops` as plain inherited members and imports the old `Telretor.Behaviours` namespace. The wheel needs to compile again and keep spawning particles in the same loop.

Right now `DisplayWheel` builds a `Sequence` of `Delay(1)`, a `Finish` callback that creates a `WheelParticle`, and `Loops()`. It calls these helpers without a receiver, as if they were members of the `Entity` base class, and it imports `Telretor.Behaviours`. The helpers now live elsewhere. In other files the static form is called as `Tweener_Delay.Delay(this, …)` and `Tweener_Misc.Finish(controller, …)`, and the popup calls the same helpers as `this.Move`, `this.Delay` and `this.Finish`. That suggests they are extension methods, and an extension method needs an explicit receiver, so a bare `Delay(1)` no longer resolves.

I will follow the popup's style and write `this.Delay(1)`, `this.Finish(...)` and `this.Loops()`. That stays shorter than naming the static classes and keeps the sequence readable. I also drop the `Telretor.Behaviours` import. The file uses `Math` and imports `System`, so I alias `Math = Telretor.Math`, which matches another file that now points its alias at `Telretor.Math`. Which `Math` the trig calls bound to before, and whether they behave the same after the alias, still needs a look. A check should confirm that particles still appear once per second and that the loop keeps running for the wheel's lifetime.